When the game starts with the TD/beltarix offerwall ads service switched on, a completed offer should add its coins to the player's balance, and the coins view should show the new amount. No test covers this today, so a regression could break rewarded offers without anyone noticing.

The existing offerwall test ends by disabling and re-enabling the start screen and checking that the offerwall object is inactive. Nothing checks what happens end to end when an offer is finished. I want the same test to start a fresh run with Kit.newRun(), which also resets the native ad texture lists, and build the start scene. It should turn beltarixAds on, let about ten frames pass so the service and screens come up, and then call game.beltarix.offerCompleted(50).

The assertion goes through the UI rather than the model. It finds the GameCoinsView under additionalButtonsPanel and expects its "amount" Text to read "50". That pins both the crediting and the refresh of the displayed amount. It also assumes the run starts from zero coins, which the fresh run probably gives. The test needs the Currency namespace imported for GameCoinsView.